The business classes call the shared field, table and resource helpers under a mix of names. The same field-building helper is called BuildField in one class, CreateFiled in another, NewFieldInfoByTableName or GenFieldInfo elsewhere. Lookup-table loading and localized-message fetching are just as inconsistent. This makes the modules hard to read, hard to search and easy to get wrong when copying code between them. Each helper should be reached by one consistent name in every business class, including the assets-manager ticket schedule class. Field definitions, lookup tables and messages must behave exactly as they do now.

This assets-manager class builds its schema in LoadFields. It adds about three dozen FieldInfo entries through this.GARRERIAMain.FieldManager.BuildField, each with the table name, a column name, a DbType and true. It then sets ExcludedFieldList to "Job_Tran_Id, Step_Employee_Id, AM_Status_Id". Later it fills the DataSet with lookup tables such as Dm_Organization, Employee, Job.Job_Tran, Pr_Employee, Asm_Category and the employee-transfer tables. Each one goes through TableManager.CreateReferenceTable and is guarded by a Tables.IndexOf check so it loads only once. When it creates a default row, it fills "Index" from ResourceManager.GetResourceString("Message_Error_System", "E_0049").

The problem is not in this class's logic. It is the drift in naming across modules. The TimeKeeping code calls the same field helper CreateFiled, the Digital code calls it NewFieldInfoByTableName, and the MES code calls it GenFieldInfo. They all take the same table, column, type and flag arguments. Resource lookups likewise go through GetResourceString in several places. Four names for one operation make grep useless and invite mistakes when code is copied between modules.

I am settling on one name per helper: FieldManager.GetFieldInfo, TableManager.LoadLocalizedTable and ResourceManager.GetLocalizedText. I could instead leave the old names as thin wrappers and switch callers gradually. That would keep the mismatch alive and give readers two names for one thing. Since every caller passes the same argument shapes, a mechanical rename across the business classes is the cleaner route. Before I edit, I still need to check how the manager classes expose these methods. I want to be sure the target names exist with matching parameter lists, so nothing silently resolves to an overload with different meaning.

The main thing to get right is that the arguments stay identical. Each field keeps its column name, its DbType (Guid, String, DateTime or Decimal) and its true flag, in the same order. The FieldCollection order may matter downstream, so I am not reordering or deduplicating anything. ExcludedFieldList stays as it is. For the lookup tables, the Pr_Employee call is the unusual one. Its fourth argument is a built filter string: GetOrganizationFilter joined with " and " and GetPrOrganizationFilter, with "pr_hr_organization" replaced by "P". I have to confirm that LoadLocalizedTable treats that argument as a filter, the way the current call does, and not as a display-column name. The other calls pass a key and display column such as "Id"/"Full_Name", "Asm_Category_Id"/"Name" or "Job_Tran_Process_Id"/"Process_Name". Those should carry over unchanged.

The same rename has to happen in the TimeKeeping import class. There, the status strings ADDNEW_CHANGE_, NO_CHANGE_, NOT_FOUND_ and MODIFI_ are fetched with Vietnamese fallback text before LoadFields and LoadEmptyData. The Digital and MES LoadFields methods need it too, along with the other business classes that use any of these helpers. The project must compile with no leftover callers of the old names. A project-wide search for BuildField, CreateFiled, NewFieldInfoByTableName, GenFieldInfo, CreateReferenceTable and GetResourceString should come back empty, apart from any declarations I deliberately keep.

A test should pin down that behaviour is unchanged. After LoadFields, this class's FieldCollection should have the same count, column names, types and order as before, and the exclusion list should be the same. Loading the reference data should still add each lookup table once, so a second call adds no duplicate. A new default row should still get the localized E_0049 text in "Index". For TimeKeeping, the four status strings should still resolve to their localized values, or to their fallback text when no resource exists.